When cloud attachments are read from the list response, the decoded "FileName" value gets converted to a string even though it already is one. The code should read the title plainly, with no redundant step that clutters it and hides what the value really is.

While building each CloudAttachment from cListResp.resources[i], the loop picks the "FileName" itemfield, decodes it with RealBimHelper.Base64Decode, and then calls ToString() on the result before assigning it to csTitolo. The IssueDate value next to it is decoded the same way and handed straight to Convert.ToDateTime. Since csTitolo is a string and the decoded value can be assigned to it directly, Base64Decode probably returns a string already. That makes the ToString() call a no-op that suggests a type conversion that never happens, so I'll drop it and assign the decoded value directly.

There is one edge case. If Base64Decode can ever return null, ToString() currently throws a NullReferenceException at this point. Without it, null goes into the CloudAttachment constructor, so I still need to check how Base64Decode and that constructor handle null. The surrounding logic stays as it is, including First throwing when a field is missing. A test should confirm that the attachment title equals the decoded FileName text exactly.